The code that animates a book opening and closing in the library view is hard to read. It has a statement whose result is thrown away, a key-frame variable with a misspelled, meaningless name, a local named like a type, a numbered view-model variable, and calls that do nothing, such as clearing a collection that was just created. The related book views also carry an unused random generator, a one-letter field and an empty completion handler. I want this tidied so the animation logic is easy to follow, with no change at all to how books open, close or move.

The open handler starts an exit animation. When it completes, the handler takes the clicked item's DataContext as a LibraryBookViewModel, returns if there is none, and publishes an OpenBook LibraryBookViewModelMessage through the Caliburn event aggregator. Before that it calls IoC.Get for the aggregator once more and throws the result away. That call does nothing, because the publish line fetches the aggregator itself. I drop it, and I rename viewModel1 to viewModel since there is no second view model.

Both the close animation and OpenBookAnimation build a fresh DoubleAnimationUsingKeyFrames for X. They call KeyFrames.Clear() on it right away, which does nothing on a new object. Then they add one SplineDoubleKeyFrame named translateTransfmorXSX. I remove the Clear calls and rename the frame translateXKeyFrame in both places. Its target value (relativeLocation.X when closing, centerX when opening), its 800 ms time and its KeySpline of 0, 0.25, 0.25, 1 stay exactly as they are.

In the close path, the code reads ItemBorder.RenderTransform as a TransformGroup and then assigns that same object straight back to RenderTransform. If the cast works, the assignment changes nothing. If it fails, the assignment stores null, and the next line, which reads Children[1], throws anyway. So removing it changes nothing that matters. The comment says the group is the one OpenBookAnimation builds, with the ScaleTransform at index 0 and the TranslateTransform at index 1. I am leaving the unchecked cast alone, because this work is a cleanup and not a change in behavior.

In OpenBookAnimation, the local LibraryBook looks like the type name, which makes the guard harder to read. I rename it libraryBook everywhere it is used: the null, IsBusy and Book checks that set item to null and return, the GetViewTemplate call, and the ItemBorder.DataContext assignment. The early return still leaves item null, so the close path still has nothing to reverse. relativeLocation is still recorded before the check.

The other book views need the same kind of tidying. In LibraryBookView, the field R becomes random. Its Next(-3, 4) range, scaled by 20 ms, still shifts Hide and Show by -60 to +60 ms. The empty Completed lambda on the hide storyboard goes, because it only added a handler that did nothing. In the spine view, the private Random R is never used as far as I can tell, so I remove it. The build will confirm whether anything still uses it. Nothing outside these types should depend on these private names, but a quick search for R is worth doing before removing it.

Since nothing should behave differently, a test should lock down the current behavior rather than anything new. Opening an item whose view model is not busy and has a Book should publish exactly one OpenBook message carrying that same view model, and only after the exit animation completes. An item that is busy, has no book, or has no LibraryBookViewModel should publish nothing and leave item null. Closing should animate the TranslateTransform's X back to the recorded relativeLocation.X and Y back to 0 over 800 ms, then show the real item again. A check on Hide and Show begin times staying within -60 to +60 ms in 20 ms steps would cover the rename in LibraryBookView.